The code that loads saved monsters names its values wrongly. The comment and the locals in GameMNG.makeMonster call save fields 2, 3 and 4 speed, defence and damage. What the code actually passes on to Monster.init matches defence, attack and speed. Anyone reading or changing the save loader is likely to mix up the stats.

The names and the doc comment should describe the fields as they really are. A few other vague locals, such as `test`, `temp` and `a`, should also get meaningful names. Loading behaviour and the save format must stay exactly as they are, so existing saves keep working.

Today makeMonster parses the fields in this order:
- field 2 as a float called fSpeed
- field 3 as a double called fDefence
- field 4 as a float called fDamage

It then calls mon.init with max HP, then (int)fSpeed, fDefence, fDamage, gold, the boss flag and the type. The doc comment repeats that order and says speed is truncated to int. The names don't fit the data. A truncated int in the second slot, then a double, then a float, reads naturally as defence, attack and speed. That is probably the order Monster.init declares and the save writer emits, but I still need to confirm it against both before committing to the names.

The fix is purely naming. I'll call the values fDefence (float, field 2), nAttack (double, field 3) and fSpeed (float, field 4), and pass (int)fDefence, nAttack and fSpeed in the same slots as before. Each index keeps its parse type and its argument position, so the values reaching init don't change. I considered reordering the arguments or changing the parse types to fit the old names. That would silently change how existing saves load, so the names move and the data does not.

nAttack keeps the n prefix even though it holds a double. That's a bit odd, but it keeps the parse type untouched. The doc comment has to be updated so it says fields 0–5 are max HP, HP, defence, attack, speed and gold, and that defence is the value truncated to int. The rest of the comment stays accurate: boss monsters still use prefab type 5, and HP is still assigned after init so the saved current HP wins.

I'm also replacing the `test` locals in the popup removal branches with popupMissionClear and popupRpGold. Similar renames go in the other scripts (TestMNG, Item, DropZone and Combination); those are behaviour-neutral too. A useful test saves a monster with distinct values in each stat field, reloads it, and checks that every Monster property matches what loading produced before the rename. That pins down that only names changed.